The helper that clears old hole tags from a plate-opening block's group is named with a typo ("Form" where "From" is meant), and a related public helper that loads a block file as an anonymous block is misspelled as well. These names should be corrected so the API reads properly and people can find it by searching.

The protected static helper RemoveHoleTagFormGroup takes a transaction and a BlockReference. It only acts when the block's DrawingStyle XData marks it as a plate opening (板开洞), and it erases old tags so a rebuild does not leave duplicates in the group. Its two callers in this file, RemoveAndRebuildHoleTag and the overload that opens an ObjectId for read, call it right before RebuildHoleTag. The name "Form" is a plain typo. I rename the helper to RemoveHoleTagFromGroup and update both callers. I do not keep an alias under the old name, because an alias would keep the typo alive. Behaviour does not change.

Since I am already fixing spelling, I also rename the public static GetAnonnymousBlock in the other file to GetAnonymousBlock and update its caller there. That method is public, so callers elsewhere in the solution or in plug-ins probably use it. I still need to search for every reference to both old names, including any subclasses, because the helper is protected. A full build is the check that matters. Existing tests should pass unchanged, and no new behaviour needs a test.